On the Create-A-JAD tab, the only way to put .cod files into the file list, or to load an .alx or .jad to fill in the application info, is to drag them onto the list. The Browse button next to the list does nothing useful. Clicking a text box such as Application Name, Description, Version, Vendor, File Name or the save folder also leaves its placeholder text in place, so the user has to delete it by hand. The OTA link box already clears its placeholder on click. Browsing should work exactly as dropping does, and clicking a box should clear its placeholder but never text the user typed.

Right now FileBox_DragDrop is the single entry point for getting files into the Create-A-JAD lists. It takes .cod files into FileBox and SizeBox, it reads an .alx or .jad into the info fields, and it hides DragCOD. CaJBrowse has no handler that does this. I don't want to copy that logic into a second routine. Instead, CaJBrowse_Click opens OpenFileDialog1 with Multiselect on and a filter for .cod, .alx and .jad, with .cod first. On OK it hands the selected FileNames to FileBox_DragDrop, wrapped in a DataObject under DataFormats.FileDrop, inside a new DragEventArgs. That way browse and drop can never disagree. I reset FileName and FilterIndex first, because the dialog is shared with the save-folder Browse and probably with others. While the dialog is open the status bar says what to pick. On cancel it goes back to WelcomeText.

For the placeholders I follow what OTALink_Click does. I use one handler for AppText, Description, VersionText, VendorText, FileText and SaveTo. It checks which control is the sender and blanks it only when its text still equals that box's exact placeholder: "Application Name", "Description", "Version", "Vendor", "File Name" and "Browse for Save To folder...". Typed text is touched only if it equals the placeholder exactly, so text that only resembles a placeholder is kept. I should still confirm that these strings match the designer's initial values.

The upload code in another file also changes. UploadIt gets a click handler. The copy into CaJDir is skipped when the source path already equals the destination, which can now happen when the files are browsed from the save folder itself. Tests should check that clicking AppText empties it. They should also check that browsing two .cod files gives the same FileBox, SizeBox and FileCount result as dropping them, and that an .alx fills the info fields.